Two spots in the bomb crab effect code are needlessly confusing. One effect callback copies its argument into a redundant local. The explosion scaling loop names its array after the inherited `transform` property. The code should read clearly, with behaviour unchanged.

In the coin-burst callback passed to SourceManager.Instance.SpawnEffect, the lambda receives `obj` and immediately copies it into a local GameObject `_BurstGold`. The callback then uses only `_BurstGold`. I can name the lambda parameter `_BurstGold` directly and drop the copy. That is purely cosmetic, as long as no other local in the enclosing scope already uses that name, which I still need to check. Further down, the array returned by `_BombCrabExp.GetComponentsInChildren<Transform>()` is declared as `transform`. That hides the component's own `transform` property inside that block, so any later bare use of `transform` there would mean the array rather than the property. I rename the array to `parts` and update the loop bound and the element access.

Neither change alters runtime behaviour. The same effects spawn, `EffectDespawn` still gets the same object with a 1f delay, and every child Transform still gets `rangeSize` as its local scale. A test only needs to confirm that the explosion's children are scaled and the effect is still reparented under CanvasText.